When an assembly containing types that cannot be loaded is loaded into the application domain, the activator factory scanning throws and the failure escapes the AssemblyLoad handler. This can break the load of unrelated code. Scanning should tolerate partially loadable assemblies, still register whatever factories it can find, and report failures through tracing instead of throwing.

Right now CurrentDomain_AssemblyLoad calls AutoRegisterAssembly directly, and that calls assembly.GetTypes() with no guard. When any type in the assembly depends on a missing or mismatched dependency, GetTypes throws ReflectionTypeLoadException. One bad type then aborts registration for the whole assembly, and because this runs inside an AssemblyLoad event handler, the exception propagates into whatever code triggered the load. I'll catch ReflectionTypeLoadException around GetTypes and fall back to ex.Types, which holds the types that did load and nulls for the rest. That means the loop needs to skip null entries before calling GetCustomAttributes. Dropping the whole assembly would be simpler, but it would lose valid factories for no good reason.

Other things can still throw during scanning, for example attribute construction or factory registration. So I'll also wrap the AutoRegisterAssembly call in the event handler with a catch-all and log an error through a TraceSource named "Zenrovio.Framework", including the assembly's full name. I'm leaving the explicit scan of already-loaded assemblies alone for now; it probably deserves the same guard, so I should check it. A test should load an assembly with one unresolvable type and one factory-attributed type. It should check that the factory still registers and that nothing throws.